The sale order items grid (DGVSaleOrderItems, heading "SALE_ITEMS") still describes its columns with the older grid vocabulary from ElteRio.Windows: a "Default" width style and the "String", "Double" and "Integer" content types. The shared control library now describes columns with a different set of names, and the other POS forms are moving to it, so this form should follow. Its columns should keep their current widths, text columns should stay text, and the quantity and money columns should still format as whole numbers or two-place decimals. The form should build and open in the designer like the others.

The designer code for DGVSaleOrderItems builds an array of seven CGridColumn objects. Each one is read-only and visible, has an explicit Width (100, 150, 75, 100, 100, 100 and 75), and sets WidthStyle to enColumnWidthStyle.Default. The content types are String for the first two columns, Double for the third, fifth, sixth and seventh, and Integer for the fourth. The Double columns all carry _DecimalPlaces = 2. The Integer column uses an _Increment of 1 and sets no decimal places.

The grid and field types in ElteRio.Windows have moved to a new set of enum names, and the companion forms are being updated together. Absolute becomes Fixed. FillRemaining becomes Resizable. String and LabelHyperlink become Text. Decimal and DecimalNumeric become NumberWithDecimal, and Integer becomes Number. On the numeric fields, Positive and DecimalNumeric become enDecimalContentType.Default. The old member names in this form, Default for width and String, Double and Integer for content, are probably gone from the library too. So the form needs to use the current names, or it won't build against the library the rest of the project uses.

For content type the mapping follows the neighbouring forms and the column settings here. String maps to Text. Double maps to NumberWithDecimal, which fits the two decimal places each of those columns declares. Integer maps to Number, matching how TotalQuantity was handled elsewhere. I am not turning any of these into a hyperlink type or a numeric type with a sign rule. The columns are plain read-only values, and adding behaviour is out of scope.

Width style takes a judgement call, because the old "Default" has no exact partner in the new names. One form maps FillRemaining to Resizable, but the code shows no mapping for Default. But that mapping replaces a stretching style, and nothing here stretches: every column has a fixed pixel Width chosen to fit its content. Fixed is the nearest match that keeps those widths exactly, and it is what Absolute became elsewhere. Resizable would let users drag the columns, which may change the layout people are used to. So I am using Fixed for all seven columns rather than trying to guess at a new resize policy. If stretching turns out to be wanted, it can be a separate change.

Everything else on each column stays as it is: _DecimalPlaces, _Increment, ReadOnly, Visible and Width. The grid-level settings after the array also stay, including _HeadingText "SALE_ITEMS" and the hidden delete and edit buttons. The closing of the column array has to stay intact on the last column. Other forms that use these enums need the same treatment, and the list shows some of them. I should search the project for any remaining use of the old member names, including enDecimalContentType on numeric fields, so nothing is left on an older name.

To check the work, the solution should compile cleanly and the form should open in the designer without errors. When the sale items grid is loaded with data, it should show the same column widths as before. The fourth column should show whole numbers. The four decimal columns should show two decimal places. The text columns should show their values as plain text. Sorting and filtering on each column type should still behave as before, since those depend on the content type being read correctly.